The search runs on a background thread so the form stays responsive. It currently reads and writes form controls directly from that thread: the search text boxes, the search-type combo box, the progress window, the results list, the debug box and the status bar. Windows Forms controls belong to the thread that created them, so this can throw cross-thread exceptions or behave unpredictably. The search should give the same results, progress and "Search done" status as today. Any reading or changing of controls should happen on the form's own thread, so that searching is reliable.

Today searchNow reads textBoxSearch or textBoxSearchTitle, depending on lastInput, and upper-cases the text. It then sets the progress bar's Maximum and Step, the window title and description on pb, and calls BeginUpdate on listViewSearchResults. For each .AT file it steps the progress bar, matches values against toFind, and checks comboBoxSearchType.Text against the key of each matching value. It appends errors to debugtextbox, and at the end it calls EndUpdate, closes pb, writes the count and sets statusBarText. All of this runs on the search thread, which does not own those controls. The comment about pb_FormClosed aborting "this thread" confirms that searchNow runs on its own thread.

My plan is to marshal each touch of a control onto the form's thread with Invoke, while the file reading stays on the worker. I read the inputs once, up front, in a single Invoke. That covers toFind and also a new local, searchType, which holds the combo box text. The per-key comparison then uses that local and no longer calls into the control for every matching line of every file. One side effect is that the search type is fixed when the search starts, which is the sensible meaning anyway.

For the setup and the final teardown I group the statements into one Invoke block each. They must be synchronous. The BeginUpdate has to happen before results arrive, and the final block closes pb and reports the count, which is captured by the closure after the loop. The per-file PerformStep goes through BeginInvoke, so the worker does not wait on the UI thread once per file. Progress is cosmetic, and stray steps queued after the close are probably harmless, though I'd like to confirm that PerformStep on a closed form doesn't throw. The error append in the catch uses Invoke, capturing ee. In the ordering at the end, pb_FormClosed is detached before pb.Close inside the same block, so closing the window ourselves still does not trigger the abort.

One thing needs care. hits.Add(lvi) and whatever adds rows to listViewSearchResults inside the loop still happen on the worker. I need to check whether the list view population elsewhere already marshals, since it is beyond the lines I'm touching. Also, dirInfo.GetFiles runs inside the setup Invoke, so a large directory listing briefly blocks the UI. That is acceptable for now. Because I use Invoke, the form's handle must exist, and the search thread must not be started from code that is blocking the UI thread, or it will deadlock.

The existing test calls textBoxSearch_KeyPress and polls statusBarText from the test thread. Once the worker marshals back through Invoke, the test needs to drive this from the form's thread, pumping messages while it waits. That means wrapping the keypress and the Until in an OnFormThread helper. The test should still pin down that searching "xp" with type "OS" yields exactly the row "pc1 OS Windows XP Professional". It should also check that pb's title is "Searching...", and that the status reaches "Search done".